The player's first scene never puts the heartbeat on the kept MonoSingleton object. No heartbeats go to the server, so a gate link that drops is never rejoined. The game should send its periodic heartbeat and reconnect after a drop, so play carries on.

StartScenes.Init builds the first scene. It takes the main camera and puts VersionManager, InitController, MapDataManager and ProtocolReceiveManager on the kept MonoSingleton object, then sets up the message box canvas. HeartBeatManager is never added there. The heartbeat probably also drives the rejoin after the gate drops the link, which would explain why no heartbeat is ever sent and no reconnect happens. The fix is to add HeartBeatManager alongside the other kept singletons, right after ProtocolReceiveManager, and to extend the summary comment. It belongs on that object because the object lives for the whole session, whereas a per-scene object would lose its timer when the scene changes.

The test should wait for State.Heartbeats to rise above zero. It should then call DropGateLinks, wait until the Reconnects count goes up, and send a request over the new link. The GM command box is the easy way to send that request, and it is being wired in the main canvas alongside this change.